The start view model's constructor copies the injected battByteService into a local, battByteServiceObject, and uses the copy only to subscribe to state changes. That alias adds nothing and makes the constructor harder to read. The constructor should use the injected service directly, with no change in behaviour.

In the constructor, battByteService is assigned to a local named battByteServiceObject. The local is used only later, to subscribe to CentralStateChanged and PeripheralStateChanged, storing the results in _centralDisposable and _peripheralDisposable. Nothing reassigns the local or the parameter, so both refer to the same object and the copy is pure indirection. The name is also unclear, and it suggests a separate object where there is only one.

I'll drop the local and subscribe on battByteService directly. The subscriptions, the disposables they return, and the lambdas that store _latestCentralManagerState and _latestPeripheralManagerState stay the same. I considered keeping the service in a field instead, but nothing here needs it after construction, so a field would only add state. The change touches only this constructor. Behaviour is identical, so a test only needs to confirm that the latest states still update when the service's observables emit.